The printer constants binding states every value with a redundant cast to its own declared type. Examples are "(SByte) 6" on an SByte constant and "(int) 13" on an int constant. This shows up in BarcodeType, Command, Connect and Device. The casts add noise to a file people read to learn what each printer code means. They also trigger redundant-cast warnings. The constants should read as plain literals with exactly the same values and types, so the file is easier to scan and the build is quieter. Nothing a caller sees should change.

Every constant in the nested classes of this printer constants file is declared with a cast that repeats the field's own type. BarcodeType uses SByte fields such as "public const SByte Codabar = (SByte) 6". Command, Connect and Device use int fields such as "public const int Align = (int) 13". Each field carries a Register attribute naming the Java field and a metadata comment, and neither is involved here. The cast on the value is the only redundant part.

These casts exist because the literal is always written with its type spelled out, whether or not that is needed. In C#, an int literal assigned to an int constant needs no conversion. For the SByte fields, a constant int expression converts implicitly to sbyte as long as the value is within range. That makes "(SByte) 6" equivalent to "6" in a const declaration. The result is clutter and redundant-cast warnings across a file that otherwise reads as a table of printer codes.

I will drop the casts and keep every value and every declared type as it is. I considered changing the SByte fields to byte or int, since the values are small and non-negative. That would change the public surface and the Java byte mapping the summaries describe, so it is out of scope. Another option is to suppress the warning with a pragma. That keeps the noise in the text, and the cleanup in the other files of this change favours removing redundant casts outright. Examples there are the Handle casts, "((object) this).GetType ()", and the "(string)" around ToString().

The only real edge case is the SByte range. Implicit constant conversion to sbyte works only for values from -128 to 127. The BarcodeType values here are 0 through 6, 72, 73, 100, 101 and 102, all within range, so every one compiles without the cast. If a value above 127 ever appeared, the compiler would reject it rather than silently wrap. That is the same failure an explicit cast would give, since a cast on a constant expression is compile-time checked, apart from an unchecked context. The int constants have no range concern. The summaries already describe the overlaps, such as 0 being InitPrinter, AlignLeft and PrintAndWakePaperByLnch in Command. Those overlaps stay exactly as they are, because no value moves.

Nothing outside these declarations needs to change. Const values are baked into callers at compile time, but the values and types are identical, so callers compiled against either form see the same numbers. I will keep the Register attributes and metadata comments untouched so the Java field mapping is unaffected. The same cleanup is being applied to the R resource constants and the constructor and argument code in the other bound libraries. It is worth a quick look for any other generated constants in this project that still carry the pattern.

A test should pin down that each constant keeps its type and value. For BarcodeType, check that Codabar is an SByte equal to 6, Code128 equals 73, Qrcode equals 102, and UpcA equals 0. For Command, check that Align equals 13 and WakePrinter equals 1. Connect should hold 101, 102 and 103. Device should hold 1 and 2. Reflecting over the fields and comparing FieldType and the raw constant value covers the type and value together. A build with warnings-as-errors for redundant casts would confirm the noise is gone.